The code that writes a task's action properties and notes to XML assigns results it never uses. In the action writer, most return values of CreateAndSetChild go into `tmp` and are overwritten before anything reads them. Only the Duration and Work elements are actually used, to attach Measure and Base attributes. In the notes writer, the returned PlainText element goes into a variable that is never read. These dead stores trigger analyzer and compiler warnings and hide which elements actually need a reference. The code should state its intent plainly, and the XML output must stay exactly the same.

Right now the action-writing method clears the mg:Action node and then calls CreateAndSetChild for StartDate, CompletedDate, Complete, DueDate, Status, Duration, Work, Priority, ConstraintType and, when node.ConstraintDate is non-null, ConstraintDate. Every call's result is assigned to `tmp`, but `tmp` is only read after the Duration call, to add "Measure" and "Base" attributes, and after the Work call, to add "Measure". The values stored for StartDate through Status are overwritten before any read. So are the later ones for Priority, ConstraintType and ConstraintDate, and nothing reads `tmp` after them. The notes method keeps the returned mg:PlainText element in `xmlPlainText` and never reads it. All of these are dead stores, which is where the warnings come from.

I'll drop the assignments where the value is never read and call CreateAndSetChild as a plain statement. The declaration of `tmp` moves down to the Duration call, the first point where the value is needed. The Work call keeps reassigning `tmp`, since its Measure attribute depends on it. I'm not splitting this into separate `durationNode` and `workNode` variables. That would be a larger edit, and reusing `tmp` right before its attributes are added is already readable. Suppressing the warnings would leave the misleading pattern in place, so I'm not doing that either.

The main risk is changing behaviour by accident. CreateAndSetChild must still be called for every element, in the same order, with the same arguments. Only the discarded return value goes away, so the call order and the null check on ConstraintDate stay as they are. The Milestone attribute still goes on xmlAction directly. The call for the notes text also stays, inside its existing block. I should check that CreateAndSetChild has no side effect that depends on the caller using the result, such as lazy attachment of the child. From how it's used, it probably appends the child itself. Its signature doesn't change, so no other call sites are affected.

A test should serialize a node with known dates, status, duration, work, priority, constraint type and notes, and then compare the resulting XML with what is produced today. That includes child order, the Measure and Base attributes on mg:Duration, and Measure on mg:Work. It should run once with ConstraintDate set and once with it null. Beyond that, the check is simply that the build shows no unused-value warnings for these methods.